When the sync queue holds port configuration changes (RS485 or UART1), the last port's settings are written to the device twice: once during the normal sync pass and again by the final step that asks for the reboot. Each port should be written exactly once, with the reboot still requested only once, after all ports.

Right now RS485 and UART1 tasks fall into the generic else branch, so SynchronizeChanges writes them right away. The loop then records the action in portAction, and after the loop UpdateConfig(portAction.Value) runs. UpdateConfig writes that port again and asks for the reboot. So the last port goes to the device twice. Dropping the post-loop call would lose the single reboot prompt. Letting UpdateConfig run per port would prompt once for each port.

My plan is to give port tasks their own branch and hold each one back. When a new port task arrives, I write the previously held action with SynchronizeChanges(action, null), since port writes probably don't need an entity id; I should confirm that. The newest port stays in portAction, and the post-loop UpdateConfig both writes it and prompts. With a single port task, only UpdateConfig runs. Port tasks will no longer set the "Synchronizing ..." status message, which I think is acceptable. I'll update the comment to match. A test should check that with both ports queued, each is written once and the reboot is requested once.